The exported Gerber files lose every pad. Where the writer should place an aperture image at a pad or via land, it only emits a move, so copper and solder-mask layers come out with no pads or openings. A board fabricated from these files would lack lands and mask openings. Each pad and via land must be imaged on exactly the layers it belongs to, on top and bottom copper and on the mask. Silk text strokes and the board outline must still export as drawn lines on their own layers.

Two of the pad-writing paths in GerberObjectWriter end the coordinate command with D02. In the Gerber format D02 only moves the current point. Nothing is exposed, so a pad written this way leaves no image. This happens in the else branch that writes a single point, in the else branch of the loop over pv positions, and in the block guarded by lastCoordinateReset and lastCoordinate. That last block emits "G01X{0}*" with no operation code at all and is commented as a Moves command. In every case the aperture is selected and positioned but never flashed. The operation these places need is D03, which flashes the current aperture at the given coordinate.

The fix is to change the operation code to D03 in these places and correct the comments to match. I am leaving the coordinate formatting and the lastCoordinate shortcuts alone: when only X or only Y changes, the block still writes the single axis through FormatX or FormatY. The flash has to be emitted in every branch, including the two single-axis ones. When the position equals lastCoordinate, that block still writes nothing. Whether that can drop a second pad at an identical position still needs a look. Interpolated lines with D01, used for text strokes and outlines, should not be touched.

A test should build a board with a square pad that has a mask opening on the top, a via with round lands on top and bottom, vector-font silk text, and a rectangular outline, then export. It should count lines ending in D03* per layer: 2 on TopPattern, 1 on BottomPattern, 1 on TopSolder, 0 on BottomSolder. It should also check that the outline gives four D01* lines on Board, TopSilk has more than four D01* lines, and BottomSilk has none.